On any launch after the first, every track on the track-select screen is open, even tracks the player has never unlocked. A stored value of 1 should open a track, and any other value should keep it locked and greyed out. Without that, progression means nothing.

In the branch where isfirsttime is false, the loop over levelallowed reads each track's stored flag into result. Both arms of the if then set levelallowed[i] to true. The comment there even admits it: every track ends up selectable whatever the stored value, so deactivateLevelButton has nothing to grey out. The fix is to make the else arm assign false, so only a stored 1 opens a track. I'm keeping the existing read-and-compare structure and the deactivateLevelButton call rather than reworking the loop. Any value other than 1, such as 0, should keep the track locked. That probably includes a flag that fails to parse, but I still need to check what result holds in that case. I'm also updating the comment to match.

The first-launch test should be extended to pin this down. It already stores the tracks and checks that only track one opens. After that, a second launch must still show level8 as levelbuttondisabled7. Once level8 is set to 1 in PlayerPrefs, another launch must show the level8 image.